RemoveAllSnapshots does nothing when the snapshot cache has never been filled, even if the VM has snapshots on the host. Taking a snapshot on a fresh object also starts from an empty cache. Both should work without the caller first having to call GetSnapshots.

Right now RemoveAllSnapshots only acts when RootSnapshots is non-null and non-empty. A comment even warns that with no cached roots nothing is removed, not even on the host. A caller who never called GetSnapshots therefore gets a silent no-op. The snapshot-taking path has the same blind spot. It works out currentSnapshot and updates the tree from cached state, and on a fresh object that state is null. I could just tell callers to load first, but that is the trap the comment describes. Loading lazily inside these methods removes the trap.

In RemoveAllSnapshots I'll gate on GetSnapshots(false) returning non-null and then check RootSnapshots.Length. This assumes GetSnapshots fills RootSnapshots, which I still need to confirm. Passing false probably means "don't force a refresh", so a cache that is already filled stays untouched. In the create path I'll call GetSnapshots(false) only when RootSnapshots is null. The sibling implementation in the other file needs the same guard. Tests should check that RemoveAllSnapshots on a fresh object with host snapshots actually deletes them, and that a first snapshot taken on a fresh object ends up with the right tree.